In the bolt documentation capture code, some locals have one-letter names that say nothing. The text options used to measure the caption are called r, and the project group that gets the saved image path is called c. Please give them descriptive names so the labelling and saving step reads clearly. Behaviour must not change: the same caption is drawn, the same file is saved and the same path is recorded.

The capture routine builds a TextOptions from the chosen font, with Dpi 72 and standard kerning, and stores it in r. It then uses r to measure the caption made of the bolt display name, the current time and the tag. Later it saves the JPEG and looks up the bolt's ProjectGroup through _projectsService.GetProjectGroupFromReference. It stores that group in c and adds the image path to c.DocumentationImages. A reader has to trace back to learn what r and c are. I'll rename them textOptions and projectGroup. That matches the ProjectGroup variable name already used in the bolt-tension view model, where I'm also fixing the misspelled measureringViewBolts local.

This is a pure rename inside two methods, so I change only the declarations and their uses. The "MeasureringViewBolts" parameter key string stays as it is, because it must match whatever the navigating side passes. If r is used anywhere else further down, for example when drawing the text, I need to rename those uses too, so I'll check the rest of the method before compiling. No new test is needed. The existing capture behaviour, the file name format and the added DocumentationImages entry should stay exactly the same.